When the pointer leaves a link in a rendered markdown block, the block's cursor is set to a local null. That hides any cursor the block gets from its theme or style. Leaving a link should bring back the block's normal themed cursor, not wipe it out.

In the pointer-move handler, the code works out `cursor` as the cached `_handCursor` when the pointer is over a link and as null otherwise. It then assigns `block.Cursor = cursor` whenever that differs from the current value. Off a link, this writes a local null value. A local value outranks style values, so the block stops showing the cursor its theme gives it until something clears it.

I want to split the two cases. Over a link I keep the plain assignment, still guarded by reference equality so that moves within one state don't set the property again. Off a link I call `ClearValue(InputElement.CursorProperty)`, and only when the current cursor is our hand. That way I never clear a cursor that something else set.

One edge case: when no link has ever been hovered, `_handCursor` is null. Whether `block.Cursor` is null then depends on the theme. If it is null, the equality check is true and the clear is a harmless no-op. If the theme sets a cursor, nothing is cleared, which is correct.

A test should style a block with a cursor, move the pointer over a link and then off it, and check that the styled cursor comes back.